In FrameAccumulator, the per-PID counter array is held in a local named "rank". That name suggests an ordering or priority, but the array actually holds one frame count per source. Rename it so readers understand what the two slots mean before they read the snapshot's fallback logic, and leave behaviour unchanged.

When a frame arrives, the accumulator looks up the PID in _counts. If the PID has no entry yet, it creates a two-element long array. Then it increments the slot indexed by (int)source. The snapshot walks _counts and takes slot 0 when it is greater than zero, otherwise slot 1. The comment calls these the Api and Kernel counts. Both places name the array "rank", which reads like a position in a ranking. That invites people to misread the fallback as a comparison between ranks when it is really a choice between sources. I'm calling it bySource, because the array is indexed by the source enum.

This is purely a rename of two locals. The allocation, the increment, the `> 0` test and the fallback to slot 1 all stay the same, including the case the comment describes where both counts are zero. Nothing outside these methods depends on the local names, so nothing else needs to change. Existing tests should keep passing unchanged. The tests worth having would cover one PID seen on only one source, and a PID whose Api count is zero so the Kernel count is used.